Casting the mend spell on reparable clutter does not reliably show progress: the repair state changes on the server, but the block does not update for players. A reparability of 1 also divides by zero. Mending should sync visibly and never produce invalid values.

In MendObject1, when the targeted block's drop rule is Reparable, the spell fetches the BEBehaviorShapeFromAttributes behavior and adds dr * 5 / (reparability - 1) to repairState. The only guard is a null check. If reparability is 1, the divisor is zero. The float cast then yields infinity, or NaN when dr is 0, and that value is written into repairState. If reparability is below 1 the increment turns negative. On top of that, nothing tells the block entity that its state changed. The new repairState is probably never saved or sent to clients, so the player sees no effect until something else triggers a sync.

I require reparability > 1 alongside the null check, so degenerate values skip the repair branch entirely. I also call Blockentity.MarkDirty(true) right after the increment so the change is persisted and redrawn. The effect packet and mana cost now only happen on valid targets. What happens when the guard fails still needs checking. Tests should pin down that reparability 1 leaves repairState unchanged and consumes no mana, and that reparability 3 adds 2.5 per cast and marks the entity dirty.